The equipment tests open the leader's card screen with their own copy of the navigation steps that the card tests already perform. The duplicated UI walk should live in one place, so that a change to how the card screen opens needs editing only once.

Today EquipmentTests.CardScreen logs in through PveTests.Login, taps m_CardBtn, waits for CardAllTeam_Panel, clicks m_CardList0#1 and waits for CardInfoHome_Panel. CardTests does nearly the same thing: Knight clicks m_CardList0#2 and Bloodline clicks m_CardList0#1, each after calling its own Cards() helper. The only thing that varies is which list entry gets clicked. I'll give CardTests an internal CardScreen(string card) that calls Cards(), clicks the given entry and waits for CardInfoHome_Panel. Knight and Bloodline then build on it, and EquipmentTests.CardScreen reduces to a one-line call with "m_CardList0#1".

I'm not putting the helper in PveTests, because this is card navigation and CardTests already owns Cards(). One thing I still need to check is that Cards() performs the same login, m_CardBtn tap and CardAllTeam_Panel wait as the old equipment copy, so that behaviour doesn't drift. No new test is needed. The existing equipment and card tests should keep passing, since they reach the same panel.